The test helpers only let a test build a throwaway scene from its own callback. The menu tests need to start from the menu scene as it is really laid out, get at the live menu, and press its buttons by name. Each step should run a frame so the scripts' first-frame behaviour happens.

Today Play.Build registers a scene called "test" from a callback the test supplies, loads it, and returns. It runs no frame, so Start-style work the scripts do on their first frame probably has not happened by the time the test asserts. Each test also has to lay out the menu's objects itself. Scenes.Register now builds "menu" and "scene" the way the runner program does. So I want the test helper to load scenes by name through it. That way tests and the runner see one layout and cannot drift apart.

I replace Build with Load(scene). It calls Scenes.Register, loads the scene, and runs Seconds(1 / 60.0), which is one frame. Menu() loads "menu" and returns MainMenu.Instance. Press(button) calls MainMenu.Instance.MainMenuButtons with the name and then runs a frame, the same way the scene's buttons reach it.

Register may be called more than once across tests, so it needs to cope with re-adding scenes. Loading the menu again should give a fresh menu, with the level panel closed again. The tests should pin that down, and they should check that saved coins, lives, bikes and stars appear after the first frame. Any remaining callers of Build need moving to Load.